The screen tests leave several visible behaviours unchecked. Nothing confirms that the mission pop-up goes away on its own after a few seconds. Nothing checks that the landing info bar switches from Guest to the signed-in name and follows the coin count. Nothing checks that a bottom-menu button shows its pressed look while held. The start-up services are also untested: the come-back notifications, the messaging topic for the saved language, and the leaderboards, achievement and analytics sent at a game's end. The Turkish Settings and credits screens are not checked for untranslated text. The dummy login test also claims more than it should. These paths should be covered so that regressions surface early.

Today the mission test stops at seeing the pop-up with "Make 1000 moves in total", then goes on to pause. That proves the pop-up appears but not that it goes away. I'll wait three seconds with Runner.Wait and assert that "Hud/_missionPopUp" is no longer active. If the pop-up lingers it covers the HUD, and a player would notice that.

For the landing screen I'll lean on Runner.Show(), which renders a screen's state as one line. First comes a line with coinsText=0 and name=Guest. After SignIn I want the same line with coinsText=25 and name=Deniz Kaya. The coins come from the shop's free Get, followed by closing the AlertDialog. On the way I'll take the ButtonTransform of "_btnShop" and call OnPointerDown(null) directly, then check that the Pressed child is active and Base is not. The handler has to accept a null event for this, which I still need to confirm. A tap alone can't show the pressed state, because it goes down and up in one step.

The services test starts from a saved profile with settings_lang = 1, the tutorial viewed, and some games, best score and level already set. After Start I expect the messaging topics to be exactly lang_tr. I also expect two scheduled notifications whose texts are Turkish. Switching the language once in Settings should leave only lang_en. That tells me the old topic is dropped, not added to. Then I play and quit from pause, and read the Social fake. The highest-score leaderboard should hold 7 and the level leaderboard 3. YOUR_ACHIEVEMENT_ID_04 should be at 100, which is the achievement for the mission the profile reaches. The analytics log, filtered to entries that mention difficulty, should be exactly game_start and game_end with difficulty_normal. The test depends on fakes that expose FirebaseMessaging.topics, AndroidNotificationCenter.scheduled, FirebaseAnalytics.logged and Social.Read(). I need to check that those members exist in the test doubles and that the fakes are reset between tests. Otherwise the exact-sequence asserts would pick up state left over from earlier tests.

For localisation, the existing loop compares the shown keyed texts with the string table for each language. It does not catch labels that bypass the table. So after switching to Turkish I'll take the "[Settings] " line from Runner.Show(), split it on " | ", and assert it is a subset of the Turkish column plus "TR", the language's own label. I'll do the same after opening the credits. Column index 2 has to be Turkish here. That matches settings_lang = 1 being Turkish only if the table's first column is the key or something else, which I should confirm.

The dummy test is currently called DummyStartRestoresAndLoginSignsInWithGoogle. Its later half creates a second dummy and expects a new user object carrying the display name. The first half is what I actually trust: on a first run there is no user, and Login signs in as player1. I'll rename the test to describe exactly that and keep only those asserts. Before dropping the restore check, I should confirm that restoring a session on a later start is covered somewhere else.

Alongside this, the rule and game-job tests get consolidated. The cage-bonus, easy-mode flooring and level-carry cases move into the DoubleTapPopsCage and LevelUpShowsNewLevel theories in the game-job tests. The duplicates in the rule tests go. The game-job tests also gain a pg_moveCount check after a swipe. Across all of this, the tests should pin down observable outcomes: active objects, rendered lines, and exact sequences recorded by the service fakes.